The remove button's label is looked up by casting bare numbers (10013, 10014) into the text-table key type. This hides which entry is meant and escapes compile-time checking. The label should come from named text-table keys, and the text shown to players must not change.

Right now the label of `end_btn_remove_txt_` picks 10013 or 10014 from `is_selected_type`. It then casts the chosen int to `TextTablePeer.KEY` before it calls `TextTablePeer.GetText`. The cast compiles for any int, so a typo or a renumbered entry would only show up as the wrong string at runtime. Related code is moving the same way: the `ConstantNumberTablePeer.GetValue(98)` calls elsewhere are becoming `ConstantNumberTablePeer.KEY.ABILITY_98`. So here I'll use `TextTablePeer.KEY.SYSTEM_10013` and `SYSTEM_10014` directly inside the conditional and drop the cast.

The condition and the order of its branches must stay exactly as they are: `!is_selected_type` gives 10013, otherwise 10014. I still need to confirm that those enum members exist and carry the values 10013 and 10014. If they don't, the visible label changes without any warning. I should also look for other raw casts of text keys in this file. A test should check that each mode still shows the same remove-button text as before.